The battle tests cover the defence items a squad walks into (tanks, turrets, mines, helicopters, bunkers) but not the slab trap, item id 11, which should throw the squad in the air. Its behaviour in a real level against a defender's map is therefore unchecked. The battle tests also leave global state behind: the offline switch, the current player and the player to attack. Other tests in the shared "Engine" collection then start from whatever the last battle left. The slab trap should be covered, and each battle test should clean up after itself.

Each battle test sets globals. The constructor sets GameTools.Player to an attacker, and probably the offline environment variable too. StartBattle sets LevelAttack.PlayerToAttack to a defender whose area 1 holds the given item ids, then loads "Level_Easy_0" and runs frames until ClassicGameplay is Playing. Nothing resets these globals afterwards. Since the class runs in the "Engine" collection with others, such as the new unit tests that clean up their own statics, I make the class IDisposable. Dispose clears TACTILEWARS_OFFLINE, GameTools.Player and LevelAttack.PlayerToAttack, so no later test inherits a player or the offline mode.

For the slab trap I add id 11 to the existing theory about a defence item on the tile in front of the squad, and extend its comment. The trap probably only works when the defender owns its technology, which I take to be the DalleTrapRoot node. So StartBattle gives the defender a TechTree parsed from JSON with DalleTrapRoot and id0 at count 1. The id0 entry is likely the root the tree expects, but I still need to check how the tech lookup treats a defender without a tree. I could set the tree only in the trap's case instead. Giving every defender the same minimal tree is simpler, though, and it should not change the other items' cases. I need to confirm that by running the whole theory.

The test for id 11 should pin down that the squad walking onto the slab is hit, meaning thrown in the air and hurt, the same way the other inline cases check their item's effect.